The link-version view model still has leftovers copied from the document-list view model. It has a redundant using of its own namespace, and its factory method names a local variable `docListViewModel`. This is misleading to readers. The code should read as its own type without changing behaviour.

`LinkVerViewModel.FromBag` builds a new `LinkVerViewModel`, copies each item from `linkVerBag.Items` into its `DocList`, and returns it. The local holding the instance is called `docListViewModel`, which suggests a different view model and was probably carried over when this class was cloned from the document list one. The file also opens with `using MiviVan.ObjectModel;` even though the class itself lives in `namespace MiviVan.ObjectModel`, so that directive does nothing.

I'll rename the local to `linkVerViewModel` and drop the self-referencing using. I'm keeping the `DocList` property name as is. It is a public member that bindings or other code probably depend on, so renaming it is a larger change that needs its own look. Behaviour must stay identical: same items, same order, same returned instance type. No new test is really needed, though an existing `FromBag` test, if there is one, should still pass. The build should confirm nothing else relied on the removed using.